The board now gets chains, blocks, honey, jelly, shells and snails from the level data, but play does not act on any of them. A match in a slot destroys the chip even when it sits under a chain or inside a shell. A match beside a block or honey does nothing to it. Explosions, clears and boosters only touch the chip, so jelly never cracks and obstacles never wear down. These layers should react to matches, near-matches, explosions, clears and boosters the way the level design expects, or the new obstacle levels cannot be played.

Right now the slot's match handling looks only at the chip. ProcessMatch destroys the chip if there is one and then tells each straight neighbour through ProcessMatchNear(id), which only calls the chip's onMatchNear. ProcessExplode destroys the chip and flags a powerup so it chains. ProcessClear calls ClearChip. ProcessBooster bails when there is no chip or the chip is already destroying, and otherwise clears it. None of these check GetLock, GetBlock, GetHoney, GetJelly, GetSnail or the chip's shell, even though level loading now places those items on slots. So a chained chip just vanishes and a block never takes damage.

The fix I want is a fixed precedence of layers in each handler. On a direct match, a lock (chain) absorbs the hit first. Failing that, a block absorbs it, and failing that, the chip's shell. Each of these reports through ProcessMatchIn whether it took the hit, and the chip is destroyed only when nothing took it. Jelly is different: it lies under the chip, so it cracks on every direct match whether or not something above absorbed the hit. I keep it outside the "taken" chain on purpose. I also pass the solution down to neighbours, because a basket part needs to know the matched solution, not just the colour id. So ProcessMatchNear gains an optional solution. When the block is a BasketPart and a solution exists, it gets MatchNear(solution); otherwise the block gets ProcessMatchNear(id). Honey, the lock and the shell are told as well, and then the chip's onMatchNear runs as before.

Explosions need one more layer. A snail gets first refusal and can stop the whole explosion. After that the order is lock, honey, block, shell. Here jelly's result does count, and is OR-ed into "taken", so an explosion that cracks jelly does not also destroy the chip. That differs from the match path, and I should keep the two deliberately distinct rather than sharing code. When nothing takes it, the existing behaviour stays: a powerup chip is marked isExplodeAnotherBomb, then destroyed.

Clear is a sweep, so every layer is cleared rather than one absorbing it. The chip is then cleared only when it has no shell and there is no block, lock or honey. With a shell, only the shell is cleared. I'm reading the layer getters again after clearing, so if a layer's ProcessClear removes itself right away the chip may also go; that depends on how those classes detach and still needs a look. Boosters should act like explosions rather than bypass obstacles. A snail may consume the booster first. Otherwise the booster counts as taking effect if any layer exists or there is a live chip, and it routes through ProcessExplode instead of ClearChip. That changes existing behaviour: a booster on a bomb chip will now set it off rather than quietly clearing it.

This relies on each item class exposing ProcessMatchIn, ProcessMatchNear, ProcessExplodeIn, ProcessClear and, for the snail, ProcessBooster, with boolean returns where I branch on them. I need to check that those signatures exist and agree. Any caller of ProcessMatchNear still compiles, since the new parameter is optional.

Tests should pin these cases down. A chained chip survives a match and the chain loses power. Jelly cracks under a chained chip on a match. An explosion on jelly leaves the chip alive. A basket beside a match receives the solution. A clear under a shell leaves the chip. A booster on an empty jelly cell returns true, and a booster on an empty plain cell returns false.